Envelope settings on a model point are handled badly when a point's configuration is copied or deleted. When the point is deleted, its waveform settings are removed but its envelope setting and that setting's pass bands stay behind in the database. When a configuration is copied, the queries that gather the envelope parameter IDs never match anything. The step that inserts the envelope can also fail or misbehave once the envelope ID table holds more than one row. Envelope data should be deleted and copied just like waveform data, so that no orphaned rows and no missing envelopes are left.

In the deletion path, the code checks m_Deleted.m_Wave. When it is set, it deletes the matching TPARAMETER_SETTINGS row by Identifier. Nothing like this happens for m_Deleted.m_Envelope, so an envelope's parameter setting outlives its point. I'll add a matching block. If m_Envelope is non-null, I first call DeletePassBands with the envelope's Identifier, then delete the TPARAMETER_SETTINGS row whose PARAMETER_SETTING_ID equals it. I use the same m_TrsConnection and a parameterised @Id, as the wave block does. Pass bands go first because they hang off the parameter setting. The wave block's deletion of its own dependents still needs a look to confirm DeletePassBands is the right helper for envelopes. Probably it is, since pass bands belong to the envelope.

The copy SQL has two real logic bugs. Twice, the filter that fills the envelope-related IDs requires PS.VALUE_TYPE_ID = 11 AND PS.VALUE_TYPE_ID = 5 at the same time. No row can satisfy that, so the temp table downstream is always empty. The intent is clearly "either 11 or 5". I'll write it as a parenthesised OR so that it doesn't bind loosely with the preceding AND chain. Without the parentheses, OR would override all the NOT IN exclusions above it. Both occurrences need the fix because the same block appears twice.

The other bug is the guard IF ((SELECT * FROM #ENVELOPE_IDS) IS NOT NULL) RETURN. A scalar subquery over a table only works with a single column and at most one row. With several rows it raises a "subquery returned more than one value" error. It also reads as a null check on a value rather than an existence check. IF EXISTS (SELECT * FROM #ENVELOPE_IDS) says what's meant: skip the insert if an envelope was already collected. I'm choosing EXISTS over something like a COUNT comparison because it is the idiomatic form and stops at the first row.

Once the 11/5 filter actually returns rows, the query that collects parameters with VALUE_TYPE_ID = 12 for signal type 8 could pick up IDs already classified as envelope formulas. I'll exclude anything in #ENVELOPE_FORMULA_IDS there, mirroring how the wave queries exclude #WAVE_FORMULA_IDS. That keeps each parameter in exactly one category and avoids duplicate copies. This only holds if #ENVELOPE_FORMULA_IDS is populated before that statement runs. I need to check that ordering in the surrounding script.

For testing, I'd set up a model point with a wave, an envelope with pass bands, and envelope formula and control parameters. Deleting the point should leave no TPARAMETER_SETTINGS row for the envelope and no pass bands for it. Copying the point should reproduce the envelope once, along with its value-type-11 and value-type-5 parameters. No parameter should land in both the formula and sub-ID sets. A point with no envelope should still delete and copy cleanly, since the new block is skipped when m_Envelope is null.